When a contact is moved out of a group, or removed from the roster, the roster tree still lists it under the old groups, and the Groups and Contacts tables keep the stale entries. The tree should follow each roster push: drop the contact from any group the push no longer names, drop it from every group on removal, and drop any group left empty.

Today XmppCon_OnRosterItem handles a "remove" push by deleting the list view entry only, as its own comment says. Nothing touches RosterTree, Groups or Contacts on removal. Nothing touches them either when an update names fewer groups than before, so a contact moved out of "Club" stays under "Club". I'll add a helper that runs on every roster push, before the remove check. It builds the set of groups to keep from ri.GetGroups(), mapping an empty name or no groups at all to "Others", and keeps nothing for a removal. It then walks the top-level tree nodes backwards, pulling the contact's node and its table entries out of every group not in that set.

Edge cases I need to handle: a group left with no nodes is removed from the tree and from Groups. On removal, the contact's Contacts entry goes away entirely. The existing test should go further than checking that both groups appear. It should re-add the item with only "Family" and wait until "Club" is gone from both the tree and Groups. Then it should remove the item and wait until the "Family" node and the Contacts entry are gone.